The Defcon settings load only the rollup-callout and include-filtered preferences. Users need two more Defcon choices, whether to include orphans and whether to ignore legends, read at startup like the others. That way their chosen values carry over between sessions instead of falling back to defaults.

In the clsOptions constructor, the Defcon block reads b__DefconRollupCT and b__DefconIncludeFiltered through f_ReadBooleanOption. Each call takes a tag constant (T_...) and a default from Utilities (B_Def...). Nothing loads an include-orphans or ignore-legends setting, so any Defcon code that needs those flags has no saved value to use. I'll follow the same pattern and not write a separate reader. That keeps the defaulting and storage behaviour the same as the two existing options, and the new reads sit next to them before the options pane is set up.

Beyond these two reads, other places need work. The backing fields b__DefconIncludeOrphans and b__DefconIgnoreLegends, the tag constants, the Utilities defaults, and probably the matching properties, the save path and the pane controls all have to exist or be added. A test should check that a fresh profile picks up the Utilities defaults. It should also check that a stored true or false for each option round-trips through a reload.